Device order isn't kept in projects whose devices have no stored order rows (property 5). After opening such a project, reordering devices and saving, the new order should survive a reopen. Each device should end up with exactly one order row, however many times the project is saved. Float properties stored in the database also fail to load unless the stored value happens to be an integer. The deep copy of tree data copies nested objects only shallowly. Projects should load and save their tree properties reliably.

Loading a type-4 property today casts ElemPropValueF straight to int. A stored double, or a DBNull, therefore throws InvalidCastException. I'll read the column as an object and check for DBNull, defaulting to 0. Otherwise I convert with Convert.ToDouble, which accepts whatever numeric box the provider returns. The deep copy collects its fields from typeof(T). On recursive calls T is object, so no fields are visited. Switching to o.GetType() fixes that. Once it walks real types, boxed value types such as numbers and dates must not be walked into. I return them as-is, the same way TreeNode already is.

Order renumbering sets TreeIndex on each child, but only the property is marked as changed. The save probably walks nodes by their bChange flag, so the renumbered children may never reach the database. I'll also set bChange = 1 on each child. When a device has no order row, the property save takes its insert path. Afterwards, nothing tells later saves that the row now exists. I expect each further save to try another insert instead of updating. Setting RecProp.bAdd = 0 after the row is written makes later saves go down the update path. I need to confirm that bAdd is what picks insert over update there.

Elsewhere, the GetPropInt and FindByElemCodeElemPropType calls should use pData.ElemCode rather than iElemCode. The tree loader needs that change too, so the properties read belong to the node being built. A test should take a saved project and delete the type-5 rows of its devices, then reopen and save. It should then count exactly one row per device. Next it moves a device, saves, and waits for the save thread. After a reopen, the display order must match and the row count must be unchanged. It must also raise no dialogs.